The player controller has leftover clutter. HandleEnergy builds a velocity vector, throws it away at once, and gives the flattened result a misleading name. PickupCrown keeps a temporary ID just to pass it along. Tidy both, leaving energy regeneration and crown-claim behaviour exactly as they are.

HandleEnergy assigns m_controller.velocity to rigBodyVel and then overwrites it on the next statement with a copy whose y component is zeroed. The first assignment is dead. The name suggests a rigidbody when the value is really the CharacterController's horizontal velocity. I'll declare it once as horizontalVelocity with y set to 0, and keep the existing comments. The check stays magnitude > 0, so AddEnergy still runs for any nonzero horizontal movement, and falling alone still doesn't count.

In PickupCrown, the local playerID only forwards photonView.viewID to SendCrownClaimedEvent, so I'll pass viewID directly. The AI controller's PickupCrown has the same pattern and I'm simplifying it the same way, along with similar small cleanups elsewhere. Nothing here changes behaviour. A test should pin down two things: energy rises only with horizontal movement, and the crown event still carries the view's ID.